Across the game's UI tests, the same poll-until-ready loop is written out by hand again and again. Each copy runs some frames, sometimes sleeps, and re-checks a condition up to a fixed number of tries. One test class even keeps its own private copy of the loop. The copies drift in their bounds and are noisy to read. The wanted outcome is one shared way for tests to wait on a condition, with the tries, frames per step and sleep adjustable, so that each wait becomes a single readable line.

In this file, two waits are open-coded loops. The first runs "frames 10" up to 100 times until the troops of army 1 add up to soldiers minus report.PlayerLoss.Dead. The second runs "frames 10" up to 300 times until the Can resource moves off its earlier value. Each loop is followed by asserts that check the same outcome, so what the loop returns never matters here. Other test files have the same shape, some with a 50 ms sleep for the server's clock, and one class keeps a private Until(HostGame, Func<bool>) with 100 tries of 3 frames. I'm lifting that helper onto HostGame as Until(done, tries = 100, frames = 3, sleepMs = 0). It checks done before each step and once more at the end, and it returns that final result. Defaults of 100 and 3 keep the old private helper's callers unchanged. An instance method reads as game.Until(...) next to game.Do and game.Shows.

For this file, the work is just to pass 100, 10 and 300, 10 with no sleep, which matches the old bounds and frame counts. The conditions flip from loop-continue to done-when. The troop count becomes == rather than !=, and the can check becomes != cans. These conditions need checking carefully, because getting one backwards would end the wait at once. I leave the return value unused, because the Assert.Equal on troops and Assert.True on cans that follow already pin the outcomes. The remaining call sites in other files each need their own bounds and sleep carried over in the same way.